A match cannot be started or finished on the engine today. Calling initMatch throws NotImplementedException, so no fixture ever reaches kick-off. CheckForShootout also throws, so nothing can tell whether a level game has to go to penalties. Starting a match should set the engine running from its opening state. The shoot-out check should correctly identify drawn cup ties and second legs still level after aggregate and away goals.

At present both initMatch and CheckForShootout just throw. For initMatch I want to start sm.match, which puts the engine into the intro with both sides lined up, and then set matchRunning so the driver keeps updating. The fixture info is already passed in and held in seFixInfo, so for now nothing else needs wiring. The new engine test builds an SeController, creates sm, and calls initMatch, so that path has to work.

CheckForShootout takes an engine state. State 701 is always a shoot-out kick, so it returns true. Any state other than 211, the final whistle, returns false. At 211 the answer depends on the score in matchStats. For a second leg (fixInfo.isLeg2), aggregate has to be level (leg1AwayScore + home == leg1HomeScore + away), and away goals have to be level too. Since the current away side was the first leg's home side, that means leg1AwayScore == away. Otherwise, only a CUP fixture in g_matchday_nextfix that finishes level goes to penalties, and g_matchday_nextfix may be null, so I guard against that. League draws must stay false. Tests should cover a level second leg that is decided by away goals, a level cup tie, and a level league match.